When a sign-in fails, for example because the server can't be reached, a second sign-in attempt from the same session doesn't work. Players should be able to just try again once the connection is back, and retrying sign-in should succeed.

The sign-in path sets `PhotonNetwork.offlineMode` and `playerName`, then fills `PhotonNetwork.player.CustomProperties` with "tank", "s1", "s2" and "s3" using `Add`. On the first attempt the keys aren't there, so this works. The player object probably lives on after a failed connect, though, so on a second call the keys already exist. `Add` on the hashtable then throws before `ConnectUsingSettings` runs, and the retry never reaches the server. I'd rather confirm that the player object really outlives the failed attempt than take it for granted.

I'll switch to indexer assignment, which inserts or overwrites. A second sign-in then also picks up any new tank config or skills chosen in between. I'm not clearing the properties first, because that could drop keys set elsewhere. A null skill id still gets stored, just as it did before. The test should fail once with the server unreachable, make it reachable, sign in again, and check that there's no error and the user is signed in.